The command classes refer to the main MDI window through a field named `eg`. The name says nothing about what it holds, and it sits next to a separate `Mdi` property, so readers cannot easily tell whether the two are the same thing. The roof/building insert command uses it dozens of times, and so do the group-insert, copy and save-group commands. The reference should carry a descriptive member-style name, used the same way in every command. This is a readability cleanup only. The wizard, previews, undo grouping, wall and plate creation and combobox refresh must behave exactly as they do now.

This command drives the building wizard and then builds the roof. It creates storeys, outer and inner walls, floor and screed plates, and a single undo object, and it refreshes the storey and layer comboboxes. At each step it reaches the application through `eg`: the toolbars and what-bar, `project`, `NcTree`, `view`, `D3DModelCache`, `StrMan`, `PlugInMan`, `mSounder`, `AddUndo`, `ActiveChild`. The same class also uses `Mdi`, for example in `GoBack` with `Mdi.SetOneCommandBack(mChildView)` and in `SetStepOne`, where `this.Mdi` is assigned to a local that is never used. Having two names for what is probably the MDI parent is confusing, and `eg` on its own gives a reader no hint.

Nothing is broken at runtime. The problem is naming. `eg` is a field inherited from the command base class, since the constructors pass `parent` to `base(parent)`. Every command that derives from that base uses it, so the name has to change in the base and in every user together, or the build fails. I'm calling it `mMdiParent`, which follows the `m`-prefix convention of the other members here (`mStep`, `mBuilding`, `mInsertTree`) and states the type's role.

I considered replacing every `eg` with the existing `Mdi` property instead. That would be a behavioural assumption, not a rename. I would first need to confirm that `Mdi` returns the same object in all states, including the null case that `SetStepOne` guards with an early return, and that it has no side effects. A straight rename of the field keeps the semantics the same by construction: same object, same null checks, same call order. Folding `Mdi` into it can be a separate, deliberate step later.

Edge cases are mostly about keeping things exactly as they are. The `if (mMdiParent == null) return;` guards in `SetStepOne` must stay in the same places. The `ActiveChild as ChildViewBase` cast is used without a null check, and that stays as it is. The calls that pass the parent on, such as `new BuildingWizardDlg(...)`, `CmdInsertRoof.PlaceCollarbeamsInRoof(mInsertTree, eg, 0, eg.StrMan)`, and the sound checks for 7000/7001 that gate screed plates, all have to receive the same reference they get now. I'll also check that no local or parameter in these files is already named `mMdiParent`, because shadowing would silently change meaning. Comments that mention the MDI parent can stay as they are.

Outside this file, the base class declaration has to be renamed. So do the group-insert, copy-components and save-group commands, which also do the what-bar check and reset, `SetStepOne`, the preview box transforms and the `CreateSelObjBuffer` and `ViewManager.ControlObjCol` calls, and any other command deriving from the same base. A project-wide search for the bare identifier `eg` used as a member access should come back empty when I'm done. Since `this.eg` appears in some places, the search has to cover the `this.` forms too.

For verification, the main guarantee is that the solution compiles with no remaining `eg` member references. Beyond that, a smoke run of the building wizard should confirm that storeys, walls and plates appear under the current build section. A single undo should remove the whole insert, cancelling the wizard should still leave the constructor without going back, and the storey and layer comboboxes should refresh. The same pass over group insert, copy and save group should show the same previews and toolbar behaviour as before.